Our screen tests only ever enter small, ordinary values, so nothing checks that a field accepts everything its column can hold. On the price-collection screen, the supplier's freight is tested only with short values. I want the test to cover the largest freight the field takes, save it, and confirm the stored value comes back unchanged. That way a too-narrow control or column shows up in the tests, not for users.

The price-collection test fills in a supplier and one material, checks the computed final value of 9.9 (4 × 2,50 − 1,00 plus 10% IPI), saves with btnBrabevexSave_Click, and then reads materialcodigo, materialdescricao, valorfinal and ipi back through the join of coletasprecosmateriais to coletasprecosfornecedores. Freight is never entered at that point and never read back, so any mismatch between the Frete control and the frete column would go unnoticed. The field is declared v,15,2, so the largest value it takes is 9999999999999.99. That is thirteen integer digits and two decimals.

I'll type that value with Digitar into "Frete" and require the cpoFrete_Validating step to accept it. Then I'll add c.frete to the existing query and compare it with Convert.ToDecimal. Building the text with decimal.ToString keeps the decimal separator in the test's culture, which matches what the form parses. I'm reusing the existing save and query instead of writing a separate test, because the row is already there. The check has to prove two things: the control does not truncate or reject the value, and the database gives it back exactly, with no rounding. The other screens' tests are getting similar maximum-size checks in the same pass.